The player's fixed horizontal position is exposed as a public static field named `PlayerPoxX`, which is a typo for "position X". The misspelling shows up wherever the value is read: the entry and respawn tweens, the block lookup, the player's slope and star logic, and a test. Rename it so the name reads correctly. Gameplay must not change.

`Player.PlayerPoxX` is a public static float holding -4. GameView uses it to tween the player to its fixed X when the game starts and in the two respawn paths that call `AddPlayer`. GameView also uses it in `Update` to find the block where `left` is below that X and `right` is above it. Player uses it to compute the slope parameter `t` and to check whether the player has passed a block's star. The misspelled name is a plain typo. It has no meaning of its own, so I rename it to `PlayerPosX` rather than add an alias or a getter. Two names for the same value would just keep the typo alive.

Because the field is public and static, every reference has to move at once or the build breaks. That covers GameView, Player, and the RunTests assertion that the player settles at that X and -.85 after the entry wait. Anything else that reads the field probably needs a search as well, including scene scripts or editor code. The value and every comparison stay exactly as they are, so the existing test should pass unchanged once it uses the new name. No new test is needed beyond that.